For an inclined shearbar like HIT-QS-8-HP-45-A, the part list is only straight legs. The inclined leg is too long, and there is nothing for the bends between legs. The parts should include the bends with their proper radius, and the legs should have correct lengths. The bends should be marked stainless like the inclined leg, so geometry and material quantities come out right.

Right now ShearbarPartProvider.GetParts returns three parts for "HIT-QS-8-HP-45-A", and every one can be cast to IShearReinforcementPartLength. They are 380, 160 and 380 long, the middle one is rotated -45 (or 45 for the "zvx" type), and only the middle one is stainless. There are no bends, so the inclined leg seems to absorb the length that the bends should take. The fix is for the provider to put an arc part, an IShearReinforcementPartArc, between each pair of straight legs, with radius 3d. For an 8 mm bar that is 24. The middle leg then shrinks to 100 and the straight legs stay at 380. Both arcs share the stainless flag of the inclined leg.

Because the list now mixes part kinds, the tests have to use OfType instead of Cast to pick out the straight lengths. Indices move too: the inclined leg is parts[2] and the first arc is parts[1], so the "zvx" rotation check must follow. The tests should pin down the three straight lengths, the -45 rotation, the arc radius of 24, and a five-part stainless pattern of false, true, true, true, false. Other consumers that assume every part has a length probably need a look.